The den generator computes the wolf den's entrance direction correctly: it points downhill, and it faces +X on flat ground. But the code is hard to follow. The local variable named for Z holds the change along X and the other way round, and the values are then passed to the den layout in a crossed order to cancel the swap. A comment is needed just to explain it. I want the naming cleaned up so each name says what it holds, with the result exactly as it is now.

Right now the central difference along X is stored in gradientZ and the one along Z in gradientX. The entrance components are derived from these swapped names, and the DenLayout constructor is called with entranceZ before entranceX. The existing comment says DenLayout's EntranceX ends up as the negated X difference. The two swaps cancel, so the den faces downhill. In the flat case, assigning 1 to entranceZ also lands in the EntranceX slot, which matches "defaults to facing +X". Nothing is numerically wrong. The trouble is that anyone editing this, for example to change the flat default or fix a sign, has to follow two crossed renamings, and that is an easy place to add a real bug.

I will not add a third swap or a longer comment. I will name gradientX as the X difference and gradientZ as the Z difference, derive entranceX and entranceZ from their matching gradients, and pass them in natural order. The flat fallback becomes (entranceX, entranceZ) = (1, 0), which still gives EntranceX = 1. The length is symmetric in its arguments, so swapping them does not change it. The comment can shrink to say that the entrance is the negated gradient. Nothing outside this method needs to change, because DenLayout gets the same values in the same positions as before.

Since the behaviour has to stay the same, a test should pin it down. On terrain rising along +X, EntranceX should be negative and EntranceZ near zero. The matching case should hold for a slope along Z. On flat ground, which is below MinimumDirection, the entrance should be (1, 0). The vector should also have unit length whenever it comes from a gradient.